The engine's start-up and step timing depend on bare numbers. The per-step scale for the "ace" profile and for the other games is written as long decimal literals. The step calibrator works out the same fill skip separately, as fractions. The boot pacer's wall-time limit is a bare 20. If either copy of a skip value changes and the other does not, calibration and playback quietly disagree. I want each value defined once, under a clear name, and used by both places, with no change in behaviour.

When the step pacer is built, the engine picks stepScale from the profile and CPU clock. For "ace" at 3,950,000 Hz or more it uses 1.006578947368421, for a slower ace it uses 1.0416666666666667, and for everything else it uses 1.032258064516129. The calibrator's decode skip is 153.0/152 for ace and 16.0/15.5 otherwise, and those fractions work out to the same two decimals. The two sides are meant to match but nothing ties them together. The boot pacer also gets its maximum wall time as a bare 20.

I'll put the two skip values in one shared calibration home, as the exact fractions, and have both the engine and the calibrator read them. I prefer that to copying the decimals into the calibrator, because the fractions show where the numbers come from. The 1.0416666666666667 branch has no counterpart in the calibrator, so I'll leave it as a literal rather than invent a shared name for it. For the boot limit, a named default on BootPacer is clearer than 20 at the call site, and it must stay 20 so boot timing doesn't change. While I'm here, I'll drop the (Func<long>?)null cast on InputFront. That only compiles if no other overload can take a null there, so I need to check the overloads.

The other engines have similar leftovers (a redundant null cast, misleading local names), and I'll tidy those in the same pass without changing logic. A test should pin the named skip values to 153/152 and 16/15.5 exactly. It should also check that the engine's ace and lair step scales equal what the calibrator uses, and that the boot wall-time default is still 20.